The logging module carries its own copies of Windows API declarations (system time, sleep, and INI profile read/write) that are duplicated elsewhere and clash with the INI helpers now shared by EcoKeeper and EcoKeeperLauncher. Log lines should still show local date and time plus a UTC time, but the logging module should no longer keep its own copies of these API declarations.

Today the Logging module declares GetSystemTime, Sleep, GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileString straight from kernel32. The summary says GetSystemTime fills a T_SystemTime with UTC so each log line can carry a UTC time next to the local one. The INI declarations repeat ones that other modules also carry, and INI access is moving into a shared helper module used by both programs. Private copies in several modules are redundant and likely to cause ambiguous or duplicate bindings. I drop the INI declarations and Sleep from this module entirely. Before that, I need to check whether anything in Logging still calls Sleep or the INI functions directly. If it does, those calls must either resolve to the shared declarations or move to the shared helpers.

For GetSystemTime, I keep the name and the ByRef T_SystemTime signature, so callers in the module stay untouched. The body fills each field from Date.UtcNow instead of calling kernel32. This keeps the logging code free of interop without rewriting how the log line is formatted. One edge case is day of week: the .NET DayOfWeek enum counts Sunday as 0, which matches the SYSTEMTIME convention. All the values fit in a Short, so CShort is fine. A test should pin down that the structure holds the current UTC year, month, day, hour and minute, and that wDayOfWeek agrees with Date.UtcNow.DayOfWeek.